Several callers of the discount DAO contract want to call `Search`, `GetChildDiscounts` and `GetActualSalesData` with fewer arguments than the contract requires today. For example, they want to search without type ids or the parent-only switch, fetch child discounts without a state list, or load actual sales without a chain profile. Making every caller spell out nulls and false is noisy and error-prone. The contract should accept these shorter calls, keep its current meaning when the arguments are left out, and let the rest of the solution build against it.

In the contract, `Search` currently requires `dateFrom`, `dateTo`, `stateIds`, `typeIds` and `parentOnly`, and only the later filters have defaults. `GetChildDiscounts` requires both the parent id and a `List<Guid>` of states. `GetActualSalesData` requires `chainProfileId`, while `breakDownByPriceChange` already defaults to false. Callers elsewhere need to leave out some of these required arguments. Because C# forbids a required parameter after an optional one, I have to make `parentOnly` optional together with `typeIds`. I default `typeIds` to null and `parentOnly` to false. `stateIds` stays required. `states` on `GetChildDiscounts` and `chainProfileId` on `GetActualSalesData` default to null.

I put the defaults on the interface itself because callers hold the DAO through the contract, and that is where C# takes default values from. One edge case needs a look. The implementations must accept a null `typeIds` in `Search` and a null `states` in `GetChildDiscounts`, treating null as "no filter" rather than throwing or returning nothing. The summary for `Search` says optional filters apply only when given, which fits that reading, but I still need to check the code. A default of false for `parentOnly` means omitted calls return child discounts as well.

Some call sites pass named arguments that do not match the contract's parameter names. They must use `distInstCodes` and `productIds`, as the `Search` call in the custom calculator does. Tests should check three things: `Search` called with only dates and states behaves like passing null types and false; `GetChildDiscounts(parentId)` returns children without filtering by state; and `GetActualSalesData(dto)` fills sales the same way as passing a null chain profile.